Business classes such as bDenominationTransferHistory still wrap every caught exception with the old VSTLError helper. Errors should be wrapped by LANVOVEXError, the name callers now use, so failures stay consistent across the CBSProc business layer. Comments that name the helper should match.

Each Catch block in bDenominationTransferHistory currently rethrows through VSTLError(ex, methodName, g_modName). GetRecord does this, and so does InsertUpdateRecord. The XML comment on g_modName and the comment in GetRecord's Catch also name VSTLError. Sibling classes follow the same pattern, including bDPGRepaymentSchd, bTrnAudit, bMisFrequency and bNpaProvisionMaster. The wrapping helper is moving to the LANVOVEXError name across the layer, so I switch every call and every mention together. A partial switch would leave some classes reporting through the old path.

I keep the call shape exactly as it is: the same exception, method name and g_modName arguments. I also leave the existing Catch behaviour alone. GetRecord still returns no partial result, and InsertUpdateRecord can still leave rsMain holding the filled row. This is a rename only, with no change to how errors are handled. I still need to check that LANVOVEXError is reachable from BusinessCommon with the same signature, and I need to search the rest of the project for VSTLError references I haven't covered yet. A test should force a data-layer failure in GetRecord and check that the rethrown error carries "GetRecord" and the module name.